The engine no longer compiles because some source files have using directives for namespaces that currently hold no types, such as the Components.Stats, Components.Cards and Effects.Targeting areas. The build should succeed again without touching those directives or adding anything to the public API.

C# raises an error when a using directive names a namespace that no type in the compilation declares. This file already handles that for BravoNor.Engine.Actions.TargetingPriorities with an empty internal static class. Now the same problem hits Effects.Targeting, Author.Effects, and several Components sub-namespaces: Actions, Cards, Interfaces, Interfaces.Actions and Stats. These are probably emptied or not yet filled by the ongoing reorganisation, the same work that moves the health calculation onto Health and fighter lookup onto Lane. I'll follow the existing pattern and give each namespace one empty internal static type. Stripping the using directives from every consumer is the other option, but they would have to come back as soon as real types land there.

Keeping the types internal and static means nothing new appears in the public API and nothing can be instantiated. If a real type later joins one of these namespaces, its placeholder is harmless and can be removed. The one risk is a real type with the same name in one of them. The check that matters is a clean build, and perhaps a reflection test that confirms no new public types are exposed.